Several of the game controllers have local variable names that are misleading, which makes them harder to read and maintain. In the space game, `Move()` has a flag named `isLeap`, but it really records whether the hand-tracking device is in joint mode. The spawn methods also store each `Instantiate` result in a `cube` local that is never read. The memory, germ-buster and shop controllers have similarly vague or wrong names. I want these names to say what they hold and the unused locals gone, with gameplay behaving exactly as it does now.

In `Move()`, a local bool `isLeap` is set to true only when `LocationPointer.handMovementScript.deviceModeValue == DeviceMode.JointMode`. Every other path sets it to false: any other device mode, and the outer else branch. Later, in the non-keyboard branch, the flag decides whether `x` comes from `filteredRotation` or from the filtered x position. The comment above it already talks about joint mode, so the name `isLeap` contradicts both the condition and the comment. A reader would assume a Leap Motion check that isn't there. Renaming it to `isJointMode` makes the name match the test. I'm keeping the existing if/else shape instead of collapsing it into a single boolean expression. A rename-only change is easier to review, and it keeps the control flow visibly identical, including the outer else whose condition I'm not touching.

The spawn helpers for gold and for enemy1 through enemy4 each write `GameObject cube = Instantiate(...)`, and `cube` is never used afterwards. The name is also wrong, since these are gold and enemy prefabs, not cubes. The same name is declared in both arms of each level branch, which compiles only because each arm is its own scope. Renaming it would just give a meaningful name to something nobody reads. Dropping the assignment and calling `Instantiate` as a statement removes the unused-variable noise, and Unity still parents the object under `transform`. Positions and branches must stay exactly as they are: gold at x between -1 and 1 and y 1.8, and above level 6 enemy1 and enemy4 at y 3, enemy2 at x -3 and enemy3 at x 3. The `numberOfEnemiesN++` counters must still increment in every branch.

The same cleanup applies in the other controllers. In the memory game, `card1` holds the first revealed card's icon value and `card2` holds its slot index. These become `firstCardValue` and `firstCardSlot`. `numberOfCurrentPairedCards` counts revealed cards, not paired ones, so it becomes `numberOfRevealedCards`, and its inline comment is corrected to match. In the random generator, `randomLimit` is really an index and gets renamed accordingly. In germ buster, `randomSpeed` is only a sign, so it becomes `randomDirection`, and the comment that mentions the variable is updated too. `score` marks a hit in the two closer distance bands, so it becomes `hit`. In the shop, `newPtL`, `newGHI` and `newXYZ` become `height`, `side` and `cartPosition`. The local that receives the `i % 3` term becomes `height`, the `/ 3` term becomes `side`, and the `/ 6` term becomes `cartPosition`. Likewise `obj1` and `obj2` become product names. I have to check that the `PlaceObjects` argument order still lines up with the renamed locals, so no value slides into a different parameter.

One edge case is the memory switch. The 99 placeholders and the fall-through for a third revealed card must behave as before, because only names change. In the shop, the default case must keep its `Debug.LogError` and its fallback formulas.

Other files probably have similar leftovers. Any renamed variable that a comment elsewhere mentions still needs a look, so the comment and the code don't drift apart.

No test is needed for the renames themselves, since the compiler catches any missed reference. A play-mode check, if one exists, should confirm the following. Joint mode still steers by rotation and other modes by position. The spawn methods still create one object at the expected position and increment the matching counter. The memory game still matches by icon value and hides or destroys the right two slots.